Two navigation cases misbehave. Pushing a nested navigation controller while another transition is still running loses the options it was pushed with. Popping a nested navigation controller should release the views it holds, so they can be pushed elsewhere. Work queued on it afterwards should then still run. Both should be reliable.

Pushing onto the navigation controller during a transition probably queues the request, and the deferred navigation-controller push seems to be replayed with default options rather than the two flags the caller gave to PushNavigationController. Carrying those flags on the queued entry should fix it, and it is better than refusing or dropping pushes made mid-transition. The test pushes a animated and queues PushNavigationController(nested, true, false) straight after. After the frames run, it expects a and nested settled, nestedRoot shown and a hidden.

For popping, PopNavigationController on a nested controller should first free the views on its stack, then drain anything queued on that controller. The test pushes a onto nested, pops nested, and queues a push of b on nested. It expects NavigationStack to be exactly b. It then checks that the outer nav can push a again and settle it, which proves a was really released. I still need to check the order in which the pop clears views and drains the queue.